Add test coverage for update packages whose manifest contains only a SQL update action and no file update action. Loading such a zip should still work: the file action should come back empty and the SQL action's content should be read correctly. This keeps SQL-only updates from silently breaking as the manifest loader evolves.

The existing test builds a zip with a manifest.xml and checks that LoadManifest yields a SqlUpdateAction whose DatabaseTarget is UserDatabase and whose Content is the expected UPDATE statement. That test probably also includes a file action, so nothing pins down how the loader behaves when the manifest has no FileUpdateAction element. A SQL-only package is a plausible real case. I need to know the loader doesn't require the file action, and that the property stays null rather than being filled with a default instance.

I'll write a new Fact that builds the zip in memory with ZipArchive in Create mode. It writes a UTF-8 manifest containing only an UpdateManifest root with one SqlUpdateAction (Name, Content, DatabaseTarget), then passes the bytes to UpdateManifest.LoadManifest. I'll dispose the archive before calling ToArray so the central directory is written. The assertions are that FileUpdateAction is null and that SqlUpdateAction.Content matches the statement. If the loader currently fails on the missing element, the test will reveal it. I'm not changing production code here.